The process rules that compare lists of expected users, paths or arguments can be unequal to themselves. If a rule's list is still null, calling Equals on that rule with the same rule as the argument returns false. That breaks the basic contract of equality, and collections or lookups that rely on it can lose track of such rules. A rule should always equal itself. Two distinct rules with null lists should still compare unequal.

In ExpectedUsersForProcessRule, ExpectedPathsForProcessRule and ExpectedArgumentsForProcessRule, Equals casts the argument with `as`. It returns false whenever the cast fails or either list is null, and only then runs the two-way membership loops. Because the null check comes before anything else, a rule whose list is null fails the comparison with itself. The comment on the arguments rule even says so outright: a rule with a null list is not equal even to itself. That is reflexivity broken on purpose. Anything that looks rules up with Equals, such as List.Contains, Remove or IndexOf, probably cannot find a rule that has not been given a list yet. I fix this with a ReferenceEquals(this, obj) short-circuit at the top of each Equals that returns true. I keep the null-list rule for distinct instances, so no loop ever dereferences null and two different rules with null lists stay unequal.

The comments need updating to match. Each null-check comment should say "otherwise". The comment on the private expectedPaths field should now say a rule needs a list before it can equal another rule, not "anything". GetHashCode still needs a look to be sure it does not throw on a null list. Tests should check, for each of the three rules, that a rule with a null list equals itself and that two separate rules with null lists do not. They should also check that two empty lists still compare through the name and base checks, and that order-insensitive matching is unchanged.